The Remove button on the manufacturing-trip screen does not work for trips. It looks the chosen name up as a lab test group and runs lab-test-group checks and deletes, so a trip's raw-material settings are never removed. Removing a trip definition should delete its settings when it has never been run. It should refuse, with a message, once any run exists, so recorded runs keep their definition.

Today btnRemove2_Click reads cmbMfgTrip2.Text and resolves it through labTestGroupMaster to a tgId. It then calls check_labmaster_policysub_for_testgroup_deletion and delete_testGroupMaster_on_tgId on cmdR and cmdW. The handler seems to have been copied from a lab-test-group screen and never adapted. A trip name normally won't match a test group, so tgId stays 0 and nothing happens. If it does match, the wrong records are touched. I'll resolve the tripId through mfgTripParentMaster joined to mfgTripNames with the parameterised lookupIdOnName, so a trip without a raw-material setting also yields 0. The guard becomes a plain exists check on mfgTripMaster that returns either 'Y' or the refusal text. That keeps the existing convention where any non-"Y" text is shown to the user. The work moves onto cmdT inside the existing transaction. The delete has to clear both mfgTripParentMaster and mfgTripParentSub for that tripId.

The test should cover both branches in one screen session. It defines two trips and starts a run on one. Then it removes both and checks the "Removed.." and "Cannot be REMOVED.." messages. Finally it counts rows: the unused trip has none left in either parent table, and the run trip keeps its sub row.